This part of the viewer still refers to names the rest of the project no longer uses. The data-source check, the capture package identifiers, the customer display-mode value and the contour-overlay comparison are all out of step with the view-selector code. As a result, the code that decides whether a view has data and which tab to open first can disagree with the tabs that are actually enabled. Bring this file in line with the current naming and source semantics, so it builds and behaves the same way as the view-selector update for every data source.

Two helpers drive view selection here. One reports whether the selected render has data in a capture. The other picks the first tab that has data. Both split on the data source. The special branch tests `DataSourceSelectionType.DATA_SOURCE_OFFLINE` and looks up `*_FILTERED_OFFLINE` packages. The other branch uses `DCS_*_RAW` and `*_FILTERED_LIVE` packages. The view-selector update elsewhere splits on `DATA_SOURCE_LIVE_FILTERED` instead. For that source it enables amplitude, radial distance and Z from the `TOFCapture.DATA_SET_CORRECTED_*` sets, and gates the perspective tabs on corrected Xs, Ys and Zs. So the enabled tabs and the helpers that choose among them are reasoning about different sources and different package names. That mismatch is the real problem, beyond the build.

I'll move both helpers onto the same split and the same package family the selectors use. For the filtered source, the helpers check `DATA_SET_CORRECTED_AMPLITUDES`, `DATA_SET_CORRECTED_RADIAL_DISTANCES`, `DATA_SET_CORRECTED_Zs`, and the corrected X/Y/Z triple for the two volume renders. Every other source falls into the else branch. There I check `DATA_SET_DCS_0/90/180/270` for the DCS renders and the `DATA_SET_RAW_*` sets for amplitude, distance, Z and volumes. I'll also reword the comments. They should talk about filtered versus unfiltered sources rather than offline versus live, and point at UpdateViewSelectors as the reference. The doc comment on the default-tab helper becomes "unfiltered only" for the DCS tabs.

A few identifiers elsewhere in the file need the same treatment. The manual-trigger guard compares against `UserDisplayMode.UserDisplayCustomerMode`. Other code now tests `UserDisplayMode.CUSTOMER`, so I'll use that. The guard's meaning stays the same: UI input is blocked only when `_SensorCustomerModeFault` is set and the display is in customer mode.

The two contour-pen choices compare `ContourOverlay` against `(int)ContourOverlay.Blue`. I'll compare against the value 2 directly, with a comment saying it means contours alone with the image hidden. I'd rather not add a new type or constant just for this one value. The comment documents the meaning at both use sites. Probably a shared constant would be tidier later, but that is a separate decision. The pen selection itself does not change: for that value the first block uses `BluePen` and the second uses `BlackPen`; otherwise the first uses `WhitePen`.

Some edge cases need to hold. The else branch now covers every source that isn't `DATA_SOURCE_LIVE_FILTERED`, so DCS views are offered only outside the filtered source. That matches the selectors passing DCS tabs in both branches but with different flags; I still need a look at how those flags disable the DCS tabs in the filtered case. Volume renders still require all three coordinate sets from one family, never mixed corrected and raw. The default-tab helper still returns null for a null capture, never chooses a volume view, and keeps its order. The surrounding selection code should be checked for any remaining use of the old source value or package names, alongside the other files being renamed in step.

Tests should pin down several behaviours. For each data source, a capture holding only corrected sets, only raw sets, or only DCS sets should make the availability check agree with which tabs the selectors enable. The default-tab helper should return amplitude, distance or Z for the filtered source, and should walk DCS 0 through 270 and then the raw sets otherwise. A partial X/Y/Z triple must not report a volume view. The customer-mode fault should disable input only in `CUSTOMER` mode. Finally, overlay value 2 should select the blue and black pens.